The xUnit test methods in the DataPro test suite use long PascalCase names such as StdBlockIsReadBackFromItsComment or SheetUpdateWritesTheServersCurrentValues. These names read as whole sentences, and run together they are hard to scan in test runner output and failure reports. I want the test names in this file written as underscore-separated sentences (for example Std_block_is_read_back_from_its_comment), matching the other test files being renamed the same way. Behaviour, attributes and test data stay exactly as they are. Only the names become readable.

Each test in this file is a [Fact] or a [Theory] with [InlineData] rows. They cover reading back an Std block from its comment, the sheet update writing the server's current values, the Mtd block being read back and refreshed, null options and sort in the Std data array, the def upgrade checking only old definitions, and the upgrade check asking the server. The method names describe that behaviour as whole sentences, but in PascalCase. Once they run past a few words, the runner list is hard to read. The fix is a naming convention. Nothing in the logic is broken.

The simplest choice is to keep the existing wording and only put underscores between the words, lowercasing all but the first. I could shorten the names or use xUnit's DisplayName instead. Renaming the methods keeps the names identical wherever they appear, including filters by method name, with no extra attribute text to keep in sync. Std_data_array_applies_null_options_and_sort keeps its parameter list (nil, fill, sort, shownForNull) and its InlineData rows unchanged, so the theory cases stay as they are. Another test file is getting the same treatment, for example Quota_edit_applies_a_changed_time_range, so the suite ends up with one style.

Since only method identifiers change, nothing should call these methods directly. Still, any CI filter or script that selects tests by their old names would need updating, and that is worth a quick search. A separate change to the HttpRequestTimeOut code is going in alongside this. That edit is independent, and this file does not touch it. The test here is simply that the suite still discovers and runs the same number of cases under the new names, with the same outcomes as before.